Several purchase and display routines in the shop page use local variable names that say nothing about what they hold. `flag` is really the item's sale flag. `text1` is the confirmation message shown in the buy popup. `num` is a bundle count turned into a string. `event_Active2` is the equipment item's event flag. The ranking page has a `num` that is actually a grade-number texture. These names make the pricing and sale logic hard to follow and easy to misread. I want them renamed to say what they hold, with no change to behaviour, prices or popups.

The shop page reads sale settings from `Data_Base.CardShopData` in several places: the use-item selection, the package-item selection, and the item branch of the buy handler. Each time, the item's `nFlag` goes into a local called `flag`, and `rate` sits next to it. Together they decide whether the sale badge `m_SaleEvnet` is shown and whether `nEventPrice` replaces the normal price. The conditions differ from place to place. The use-item display tests `rate > 0 && flag == 1 || flag == 3`. The package item tests `flag == 1 || flag == 3` inside a `rate > 0` block. The use-item buy path applies the discount only for `rate > 0 && flag == 1`. With a name as generic as `flag`, it is easy to lose track of which field these tests read. Renaming it `saleFlag` in each of those scopes makes that plain.

The scout buy paths have the same problem. The string built from `NewShopPage_text15` is stored in `text1` and passed to `SetCardBuyBox`. It sits right next to `str`, which holds the description, so `text1` hides which argument is which. I'll call it `message` in both the normal scout branch and the special-scout branch, and update the three `SetCardBuyBox` calls that use it.

In the equipment buy branch, `num` holds `nCount[m_nItemCnt-1]` as a string. It feeds the `NewShopPage_text16` format and is also passed to `SetPopupBox_TypeD`. That becomes `number`. The `nEvent` value sits in `event_Active2`, which reads like a second copy of `event_Active`, but it is a different field. `event_Active` comes from `nSalePur` and acts as the sale gate. `event_Active2` comes from `nEvent` and is compared with 1 and 3. I'll rename `event_Active2` to `eventflag` and leave `event_Active` as it is, because that variable isn't part of this cleanup.

On the ranking page, `num` is a `UITexture` found under the child named "LeagueNum", and each case of the grade switch loads a texture into it. Calling it `gradeNum` ties it to the grade sprite next to it. This has to happen in both the league-row builder and the friend-row builder, since each declares its own `num`.

I'm only renaming locals and their uses, and I'm not rewriting any of these conditions. A rename keeps the review easy to check: any change in behaviour would show up as a different expression rather than a different name. Where comments describe the logic, such as the note that `&&` binds tighter than `||`, I'll update the names inside them so they match the code. I'm not changing what the comments say. Before renaming, I still need to check that `saleFlag`, `message`, `number`, `eventflag` and `gradeNum` don't collide with another local, a field, or a parameter in the same method. A collision would either fail to compile or quietly shadow a member. For `message` and `number` in the long buy handler, a clean compile is the real proof.

Since nothing should change in behaviour, checking means confirming the build passes and that outputs stay the same. For the use-item display, that means combinations of `rate` at zero and above zero with the flag at 1, 3 and some other value, checking badge visibility and the event price. It also means the package-item price, the use-item discounted buy price, the equipment event price for each `nEvent` value, and the scout popup text. On the ranking page, the league-number texture should look the same for each grade suffix in both the league list and the friend list.